The waveform scroller creation method keeps the window handle it gets back in a local whose name, renvatecWaveformScroller, is unclear and says nothing about what it holds. Nearby comments already call this handle hWndWaveformScroller. The local should carry a name that matches those comments, so the method reads clearly and is easier to maintain.

The method asks m_recorder.DJ.WaveformScrollerCreateDotNet to build the scroller, passing the recorder index offset by 1000, the parent window and the position, size and background colour. It casts the result to IntPtr and stores it in renvatecWaveformScroller. If that is IntPtr.Zero, it records GetLastError into m_errorLast and returns the zero handle. Otherwise it sets ERR_NOERROR and returns the handle. The behaviour is fine. The problem is the local's name: it is unclear, and it does not match the comment saying the returned window handle is what the other methods in the class expect as hWndWaveformScroller.

I'm renaming the local to hWndWaveformScroller at its declaration, in the zero check and in both return statements. The variable is local, so no other file or caller changes, and control flow, error handling and return values stay the same. I'm not adding an early-return cleanup or merging the two returns, because that goes beyond a name fix. No new test is needed. Any existing test that checks a zero handle with the error set on failure, and ERR_NOERROR on success, should still pass unchanged.